Every place the project clones a prefab follows `Object.Instantiate(...)` with `as GameObject`, and some wrap it in extra parentheses just to reach `.transform`. The argument is already typed as a GameObject, so the cast does nothing. It adds noise and makes readers think the result's type is uncertain. The codebase should read cleanly with these redundant casts gone. Nothing should change at runtime: every ball, effect, tile, layer, scene and UI panel must spawn exactly as it does today.

In this class, the ball body is created from `Resources.Load<GameObject>` for the ba, bb and bc types. The pierce and status effects are cloned from `BallConfig.GetGameObject`, whose result is assigned to a `GameObject` local. In each case the argument's static type is GameObject, so C# overload resolution already binds to the generic `Instantiate<T>(T)` and the result is a GameObject. The trailing `as GameObject` is an identity conversion that can never produce null on its own. Dropping it leaves the same overload, the same return value and the same null behaviour. That includes the existing fall-through where an unrecognised ball type leaves `go` null before `go.transform`; that path is untouched by this cleanup. I prefer removing the cast over switching to explicit `Instantiate<GameObject>(...)`, because inference already picks the generic form and the shorter call reads best.

The same pattern needs the same treatment in the other files that clone prefabs: `GameScene`, `UIManager`'s root and its 2D/3D adders, `BuyGoldPanel`, `AchievementPanel`, `GameOverPanel` and `LayerCreater`. The `(Instantiate(...) as GameObject).transform` forms collapse to `Instantiate(...).transform`. I'll only touch call sites whose argument is statically a GameObject. Anything loaded untyped would really need a cast, so those stay as they are. To check the change, the project should compile without errors, and a play-through should still spawn balls, effects, tunnel layers, tiles and every UI panel as before.